Redundant parentheses clutter expressions in this form and elsewhere in the scanner utility. Examples are the Z-8082 model-name comparison that swaps the barcode picture and the progress-message update that formats `m.WParam`. They make the code harder to read, so I want them gone with no change in behaviour.

This form has two spots with parentheses that add nothing. When the model name is set, it is compared against the `clsUI.ModelNameText` entry found by `Array.IndexOf` for "Z-8082", and the whole right-hand side is wrapped in an extra pair. In the message handler, `m.WParam` is parenthesised before `ToString()`. Neither grouping changes precedence: an indexer access and a member call already bind tighter than `==` or assignment. So removing them is purely cosmetic, and the Z-8082 picture swap and the KB progress text behave exactly as before.

The same cleanup is going into other files too: a stray double semicolon, a parenthesised string literal, a parenthesised byte cast, the registry path comparisons, and a `WM_DEVICECHANGE` check. Keeping it to these expression-only edits avoids any need for new tests. It is enough to check that the build succeeds and that Z-8082 still shows its zoomed barcode picture.